The reference point collection in the Python API no longer builds. Every text argument there is read with a flag named for "null", while the shared converter now calls that same flag by its Python name, "None". Other API classes have drifted in the same way, each using its own word for it. I want all these calls to use the converter's one name for the flag, so the project compiles again. Each argument must keep its current rule: required names still refuse None, and optional ones such as a new name in `replace` still accept it.

Each method in this collection that reads a text argument calls `PythonValueConverter.ToText` with a named argument `allowNull:`. This covers `__getitem__`, `contains`, `add`, the `add_from_*` variants, the three `replace` methods and `rename`. The converter declares that parameter as `allowNone`. C# checks named arguments against the parameter name, so none of these calls resolve. The build stops here before any behaviour comes into play. The `ToApiObject<SelectionAPI>` calls in the same file pass their flag by position, which is why they still compile.

The cause is a naming drift. The converter settled on `allowNone`, which is the word a Python caller sees, but the call sites kept older names. Other API classes have the same problem with `allowEmpty:` and `isRequired:`. A mechanical rename is enough for this file, because every call already says "None is permitted" with `true` and "None is refused" with `false`. Those values carry over unchanged.

I could rename the converter parameter back to `allowNull`, or add overloads that accept the old names. I am not doing either. `ToApiObject` already uses `allowNone`, and "None" is the term in the error messages and docs users read. Overloads would keep the three spellings alive and invite the drift again. I also thought about passing the flag by position, as the `ToApiObject` calls do. I prefer keeping the name, because a bare `true` beside `"name"` does not tell the reader whether None or an empty string is meant.

The important part is keeping each argument's semantics exactly as it is. `contains` uses `allowNone: true` and then checks `value != null` itself, so `contains(None)` still returns false instead of raising. In the `replace` methods, `old_name` stays required and `name` stays optional, and a null new name probably means "keep the current name". For `replace_from_selection` and `replace_from_region`, `created_from`, `region_type` and `region_name` pass with None allowed. The method then throws its own `PythonAPIException` saying they must be given together. Those messages must not turn into the converter's generic one. `rename`, `add` and `__getitem__` must keep refusing None for every name.

Outside this file, the converter's `ToText` and `ToApiObject` should get `allowNone` defaulting to `false`, so the two-argument calls elsewhere compile and mean "required". The other classes have to be mapped by meaning, not by spelling. An `allowEmpty: true` on an optional argument becomes `allowNone: true`. An `isRequired: true` on the optional `hardening` or `pressure_overclosure_type` argument also becomes `allowNone: true`, while on the required region `name` it becomes `false`. I still need to check whether any remaining caller relies on an empty string being treated like None, because the new flag name only speaks of None.

Tests should pin the None handling per argument. `contains(None)` returns False. `__getitem__(None)`, `add(None, ...)` and `rename('a', None)` raise. `replace('a', name=None, coordinates=...)` keeps the point's name. `replace_from_selection` and `replace_from_region` with a missing mode, or with a missing region argument in the region case, raise their own "must be given" message. A build of the whole API project is the first check, since a compile failure is the reported problem.